The menu tests no longer match how the game behaves. After the login prompt is answered, the main menu takes longer to come up than the test waits, so the logout flow checks the buttons too early. The powerups screen also lists different standard powerups than the test expects, so the paging assertions fail. The tests should describe the menus as the game shows them now, so the suite is useful again as a regression check.

Two tests in MenuTests are stale. The logout test boots, runs 4 seconds, presses YES, then runs only 1 second before asserting the three main-menu buttons. The menu probably appears later than that now. Part of the cause may be that taps and presses in the harness are being reworked so a finger stays down for 0.1 seconds instead of a single step. I'll raise that wait to 3 seconds. The same boot-then-YES sequence in AfterGameTests needs the same bump. I'd rather give the wait some headroom than tune it to the minimum, because these tests run on simulated time, so the extra seconds cost little.

The powerups test expects INSTANT SLINGOS and BOUNCE ahead of the day's JOKER, NUDGE and GOLD COIN. The screen now probably opens with a single standard entry, ELREVIA VISION. With five visible titles, that leaves room for four of today's powerups on the first page. To keep the test actually exercising paging, I'll pass a fifth powerup, FREE_SPIN, to ToMainMenu. Then the first page ends at FULL CARD, one scroll down shows JOKER through FREE SPIN, and the top button brings ELREVIA VISION back to the first slot. The test should still pin down exactly which titles are visible, not just how many, plus the joker description on screen. Elsewhere, GameplayTests' exact pixel coordinates in screen dumps look brittle after layout changes. Matching the coordinates with a pattern there keeps those checks about the content.